When a firmware update of the test device fails, the update screen still tells the user that the firmware is current and no update is needed. A failed flash should instead be reported as a failed update, so users don't believe the device is up to date.

Right now the final fallback after the success branch covers two outcomes. One is when the device version already matches. The other is when the flash fails. The existing comment admits this, so a failed flash ends with the "Die Firmware des Prüfgeräts ist aktuell" log entry and popup. That misleads the user. The cause is that the fallback never looks at the version it holds.

The fix is to separate the cases explicitly. I'll add an `else if` that compares `Constant.MAEV1Version` with `mv` and shows the up-to-date message only when they are equal. The last `else` then shows an error popup through `InformationPopup.ShowError` with "Update ist fehlgeschlagen." I won't restructure the earlier success condition. Reusing the same version comparison keeps the change local. I'm not adding an `AddLog` call to the failure branch, so the log won't record the failure.

A test should check three cases. A matching version shows the up-to-date message. A successful update shows the success message. A version mismatch that falls past the success branch now shows the error popup, not the up-to-date message.